Two static lists shared across the game have names that say nothing about what they hold. AIMovement.sadasd stores the on-screen debug labels that tanks spawn to show their path map. BaseManager.baseTexture stores Wall components, not textures. Every cleanup routine, the map loader, the base fortification logic and the tests have to work out what these lists contain before they can be changed safely. I want both renamed to names that match their contents. Behaviour must stay exactly the same.

In the round-reset code in this class, two blocks tear down state the same way. Each destroys the GameObjects in AIMovement.sadasd. Each destroys the Wall components in BaseManager.baseTexture, and an existing comment notes this removes only the component, not its GameObject. Each then clears every static list so that missing references don't carry into the next round. Neither name explains itself. sadasd holds label objects instantiated from the debug prefab, and the AIMovement comment already calls them "debug labels". baseTexture holds the base's Wall components, filled by Map when a block's mapId is 5 and walked by Fortify, DeFortify and ToggleBaseFortifications.

I'm renaming the fields themselves to debugLabels and baseWalls. Wrapping them in properties or adding aliases would keep the bad names alive, and these are plain public statics with no external contract beyond the project. Because they are public statics, every reference has to change together or the build breaks: both reset blocks here, MenuNavigate's cleanup, Map's registration, AIMovement's own add/destroy/clear plus its comment, all BaseManager coroutines, and the test base class and test assertions. I'm leaving asdf and the misspelled isInvulnarable alone to keep this change to a pure rename of the two lists.

Nothing about ordering or semantics changes. The loops still destroy before clearing, and Wall is still destroyed as a component. Existing tests should pin it down: the count of 8 registered base walls after map load, and the fortify/defortify invulnerability checks, should pass unchanged under the new names. A reset test should confirm both lists end up empty.